On Mono, printed reports come out at the wrong scale. The layout runs past the page, so rows are cut off partway. For example, the status report ends in the paid column and the balance is lost. The CMS-1500 form is affected the same way. Printed reports should fit the page as they do on Windows, with every column of a row present, and the report tests should check whole rows.

Today, under Mono and only when not previewing, RenderPage sets PageUnit to Point and PageScale to 0.72. The intent is that our 1/100-inch coordinates map to points. FrRpt1500 does the same when IsPrint. But libgdiplus treats the printer's Display unit as a point and ignores PageScale. So every coordinate is drawn about 1/0.72 too large, and the page ends mid-row. The report tests were written around this: one comment says the page width ends in the paid column, and the assertions check only fragments like "Proc.C" or the header words.

Converting every coordinate by hand would touch all the drawing code. Instead, I'll keep PageUnit at Point and apply ScaleTransform(0.72, 0.72), which libgdiplus does apply. That transform also shrinks text drawn in point-sized fonts. So at each DrawString I rebuild the font at SizeInPoints times 1/0.72, keyed on a per-render scale field. The field must return to 1.0 after rendering so later renders aren't affected. The edge case is FrRpt1500's X mark, which draws FnArial14 directly; its print branch needs the same font rebuild. In the tests, I'll assert full data rows: the status row with name, 150.00, 40.00 and 110.00; the charge code next to 175.00; and the adjustment row with name, 150.00 and 20.00. For the audit test, I'll check "Rptaudit" alone and "Rpt edit" on the same line as "DEMO".